Report and form code reaches the shared database connection through several different accessors: DataBase.Current.Connection, DataBase.Connection, Database.Current.Connection, EasyDatabase.DataBase and DataBase.MasterDb. That makes it hard to follow which connection each query uses. Every query should go through one common connection owner.

In this report file, the sum query builds an OleDbCommand on DataBase.Current.Connection, binds the date values as positional parameters, and later closes that same shared connection after closing the reader. The other report and factor forms repeat the same pattern with differently named accessors. Having many entry points to one connection is the real problem, so I point all of them at TalveBex.Common.SqlHelper.Connection. I don't wrap each form in its own using block, because the code relies on Utils.OpenConnection and a single shared connection being opened and closed around each batch of reads. Changing that is a separate job.

The change is the same in most places: both the command constructor and the closing Close call use the helper's connection, while the sell form's scalar calls move to SqlHelper.ExecuteScalar. If only one of them changed, the form could close a connection it never opened. Utils.OpenConnection still needs a check that it opens this same object. There is an existing risk that an exception before Close leaves the reader and connection open. I am not making it worse, and fixing it is a separate job. A test should run the report with and without date1 and confirm the sum comes back and the connection ends up closed.